The `Cluster` helper in the day-story report tests accepts `minMinutes` and `ispan` parameters that no test seems to need. The extra setup makes fixtures noisier than they should be. The helper should build a cluster from only activity, start, end and an optional device label.

Right now `Cluster` takes an activity, a start and end given as hours (turned into times on the fixed `Day` through `At`), an optional label, and two further optionals, `minMinutes` and `ispan`. It copies those two into `MinmumDurationMinute` and `ISpan`. Both default to 0, so any call that leaves them out already gets zero in those fields. I want to drop both parameters along with their assignments. The helper then sets only activity, location, label, the start and end times, and the original start and end times.

Before removing them I need to search this test file for callers that pass either argument, positionally or by name, because those calls will stop compiling. I also need to check whether any assertion depends on a non-zero minimum duration or span. Calls that never supplied them keep getting the same cluster as before, assuming the properties default to zero when left unset, which is worth a quick check. The tests should then pass unchanged.